The Transactions Summary window has four Excel buttons: "Excel [A/cs]" and "Excel [Details]" on the first tab, and "Excel [Summary]" and "Excel [Details]" on the second. Clicking any of them does nothing today. Each should export its grid to an .xls file in the configured printing media folder and open it, the same way the ledger's Excel export works. The file should carry the company lines, a title and a sub-heading with the category or account and the period. It should also hold the visible columns, the filled rows with amounts as real numbers, and the totals, so users can work with the figures in Excel.

The form already fills four grids: g1 with the accounts of a category and their receipts and payments, g13 with the entries of a clicked account, g2 with the cash summary and g23 with a clicked summary row's details. Each grid has a footer grid (g12, g14, g22, g24) whose column headers carry the totals. The four Excel buttons have no Click handlers, so nothing happens when they are pressed. The handlers have to go into the form, and the designer has to subscribe btnXLMain, btnXLSub, btnXLMain2 and btnXLSub2 to them.

The four exports differ only in the grid, its footer, the title, the sub-heading and the file name, so I'd write one helper and keep the handlers as one-liners. I'd rather not hardcode column positions per grid. The helper takes the grid's visible columns in order and treats a column as an amount when its DefaultCellStyle alignment is MiddleRight. Those cells go through decimal.TryParse and are written as numbers with fmtStr2, right aligned. Text that doesn't parse stays text, which matters on the cash summary, where a right-aligned cell can hold something like "0.00 [Pkt]". The layout follows the ledger's Excel: the company name, second and third lines from companyTable via cmdT, then the title and sub-heading in rows 1 to 5, centred in the third column. Headers go in row 7 and data starts at row 8. The UserName comes from the main form's status strip, and the code page comes from the current culture. I'll need System.Collections.Generic for the column list.

A data row is written only when its cell 1 holds a value, so the blank padding rows these grids carry are skipped. After the last grid row comes one more pass for the totals. It reads the footer's header text for each visible column. Where the footer leaves column 2 empty, it writes "TOTAL", and it styles the row in the title colours. I'm reusing the footer's text, not summing again, so the workbook matches what the screen shows.

The sub-headings need care. The category falls back to "GENERAL" when the combo still reads "-Select One-". For the account details, the name comes from g1's current row, and I wrap that lookup so a missing selection just leaves the sub-heading empty. The second tab's details heading uses the clicked row's entry text from g2. Both tabs write IncExpMain.xls and IncExpSub.xls, so a later export overwrites the earlier one, which seems acceptable for a file that is opened straight away.

Saving can fail when printing media points somewhere unwritable. I'd keep the ledger's handling for that: a "privilege" failure gets the hint to avoid the C drive, and any other failure shows the message with the folder and the printer-settings hint. Anything else that goes wrong, such as the company query, is caught by an outer catch and shown as an error.

Tests should drive the real form. On the first tab, they should post a couple of vouchers and search. Then they should check the company line, the title, the "A/c Category: GENERAL" sub-heading with the period, the headers, and rows with numeric amounts including a negative balance. The last row should be the TOTAL row with the footer figures. The details export of a clicked account should show the "A/c Name:" sub-heading, the entry row, and a TOTAL row. On the second tab, a test with an opening cash balance should confirm the OPENING BALANCE row, that non-numeric amount text survives, and the GRAND TOTAL row last. It should also cover the details export of a clicked summary row.